When a node benchmark run is reported to the cloud, the outcome given back to the operator uses names that do not line up with the states read back later, such as "recorded". Reported outcomes should use one consistent vocabulary. There should also be an end-to-end check that a measured capability actually ends up recorded.

Today OperatorAccountOwner turns cloud answers into a second set of NodeCapabilityOutcome names. A successful receipt becomes Stored or Duplicate. An invalid request, or the "node_capability_invalid" refusal, becomes Refused. "install_not_registered" becomes NotRegistered. Meanwhile the enum already has Recorded, AlreadyRecorded, Rejected and DeviceNotRegistered, so each result has two names. I am folding the paths onto the existing members and dropping the duplicates from the enum. I'm not adding mappings, because one vocabulary is what a reader of the state expects. Anything else that switches on the dropped members, or turns them into strings, still needs a look. The Waiting fallback does not change.

The test signs in, casts connection.Account to INodeCapabilityClient, and asserts that RequestNodeCalibrationRunAsync is accepted. Registration happens on the first refusal, so the state settles asynchronously. The test polls ReadNodeCapabilityAsync every 100 ms, at most 301 times. It then pins the report to state "recorded" with a null reason.